The view-model's selection handling uses throwaway pattern variable names such as `a`, `b`, `p`, `obj` and `obj2`. These names say nothing about what they hold. The same letter can mean a Line in one switch and a Label in the next, or a Label in one switch and a Polyline in another, which makes the scaling and move code hard to read and easy to get wrong when editing. The names should describe the matched type, so that a reader can tell at a glance which branch handles which kind of canvas element. Runtime behaviour must stay exactly the same.

Today MoveRealMethod and MoveRecMethod check whether SelectedObject is a Line tagged as the scalebar, or a Label tagged as the scalebar label. They bind these to `obj` and `obj2`. The scaling switches bind Line, Label and Polyline cases to single letters. In the real-space grow and shrink blocks, Line is `a`, Label is `b` and Polyline is `p`. In the reciprocal-space blocks, Label is `a` and Polyline is `b`. So the same letter means different types a few dozen lines apart. That is the whole problem: there is no defect in logic, only names that hide intent.

I am renaming each pattern variable after its type: `line`, `label`, `polyline`. I will use the same names in all four switches and both move methods, so the parallel blocks read identically. I thought about a more specific name such as `scalebarLine`, but a Line case in the real-space switch covers the lattice scalebar, the substrate grid and the superlattice grid. A tag-specific name would be misleading there. The type name is the honest level of detail. I also thought about pulling the repeated `Tag.ToString().Split(' ')[0]` comparisons out into a helper. That would change structure rather than names and widen what needs review, so I am keeping this purely a rename.

One scoping point needs care. In the move methods both patterns sit in one `if` condition joined by `||`. Pattern variables declared there share the enclosing scope, so the two names must differ. `line` and `label` satisfy that, just as `obj` and `obj2` did. I also need to be sure neither name already exists as a local or parameter in those methods. In the switch statements every case section is its own scope for pattern variables, so reusing `line`, `label` and `polyline` in every switch is fine. I need to check that no member of the class called `line`, `label` or `polyline` is used inside those case bodies, where the local would now shadow it. A quick search should settle that. The `_` discards for RealEllipse and the reciprocal Line cases stay as they are.

Every condition, tag string, multiplier and property assignment stays identical. For example, the lattice scalebar still scales ScaleBarLatticeHeight by 1.1, labels still scale font sizes by 1.05, and reciprocal superlattice polylines still pick B1ArrowThicknessA through D by the last character of the tag. The existing comment about substrate and superlattice polylines driving single thickness values still applies and needs no change.

The same cleanup is going on in neighbouring view-model files. There, `SI` becomes `dialog` for file dialogs, `ells` becomes `substrate` or `ellipse`, `spots` becomes `spot`, and the `realSelectedImage` and `reciprocalSelectedImage` pattern variables become `realSelectedSubstrate` and `reciprocalSelectedSubstrate`. Keeping one naming style across those files is part of the point. Nothing outside these method bodies refers to the locals, so no other code needs adjusting.

Since this is a rename, the compiler is the main check: a missed occurrence fails to build. A behavioural test is still worth having if the project can host one. Select a Line tagged "Lattice scalebar" and confirm that growing scales ScaleBarLatticeHeight by 1.1. Do the same with a Label tagged "Substrate …" and confirm ArrowRealSubstrateFontSize scales by 1.05. For the reciprocal side, select a Polyline whose tag starts with "Superlattice" and ends in 'C', and confirm that only B1ArrowThicknessC changes. Such a test guards against a case accidentally changing branches during the edit.